The TemplateService SOAP client has public synchronous methods that look unused once the test calling them goes away, so someone could delete them. That would break the async calls at runtime. The class summary should warn that these methods must stay.

TemplateService derives from SoapHttpClientProtocol. Its ...Async methods hand a method name to InvokeAsync. The framework then looks up the public synchronous method with that name and builds the SOAP request from that method's attributes and parameter signature. The sync methods therefore act as metadata for the async path even when no caller uses them directly. Deleting or renaming one still compiles. The async call fails only when it runs. The class summary currently gives only where the address comes from and what the service offers: version, template folders, templates in a folder, template file. Nothing in it says the sync methods carry this weight.

The test that called GetTempletDir, GetTempletbyDir and GetFileList directly is being dropped. After that, probably nothing in the tests references the sync methods, and they are more likely to look dead. I could keep a test only to hold them in place, but that test would not be checking real behaviour. A sentence in the existing summary, stating that each ...Async resolves its same-named sync method by name, is the lightest guard. It puts the rule where someone editing this class will read it, and it changes no behaviour.